The menu test classes each copy the same block that resets the static world before a test, and the copies have drifted. This class's reset does not empty the `Pooled` cache, while sibling classes' resets do, so pooled objects can leak between tests. Every suite should start from the same clean state.

Today `Clean()` clears `Host` and its errors, empties `PuppetMaster.staticPuppets`, puts `_gameState` back to `Interface`, and gives `Master` a new `Caller` with `started` set to true. It never resets `Pooled`'s `cache`. `MenuTests3` and `MenuTests4` do reset that cache in their boots, and `MenuTests2` does not. The cause is copy-paste: each class keeps its own list of statics to reset, and the lists diverge as new statics appear.

I am putting the reset into one static method on `World`, next to `Set` and `Make`, and calling it from every suite. A shared base class would mean reworking how these test classes are declared. The steps that only this suite needs stay here after the shared call: `UI.started` and clearing `ControllerPage.currentControllerPages`. This class now also empties the pool, which is a small change in its behaviour. A test should pin down that nothing pooled in one test is handed back in the next.